The inactivity timeout field in the ZScript class is misspelled as "timout". It is hard to search for, and it reads as a typo next to the comments and the TIMEOUT_INTERVAL constant that describe it. The field should be spelled correctly everywhere it is used, so that the timeout logic reads clearly for whoever maintains it next. Runtime behaviour must not change.

The private int field `timout` holds the inactivity timeout in milliseconds. The constructor sets it to TIMEOUT_INTERVAL * RESPONSE_WAIT. When a Timeout node is present in the config, it is overwritten with ReadNumber(nodeList[0]) * RESPONSE_WAIT, since the configured value is in seconds. The polling check compares the time elapsed since transTS against it, and skips the check while fScriptCore.IsPaused is true. The only problem is the spelling. Searching for "timeout" misses the field, even though the surrounding comments, the TIMEOUT_INTERVAL constant and the config node are all spelled correctly.

I'm renaming the field to `timeout` at its declaration and at the three places I know use it: the constructor, the elapsed-time comparison and the config read. It is private, so no code outside this class can depend on the name, but I'll still search the whole file for any other use of `timout` so the build doesn't break. I also need to check that no local variable or parameter called `timeout` exists in those methods. If one did, the field would be shadowed and the code would still compile but read the wrong value. The arithmetic, the `>` comparison and the pause guard all stay as they are. No new test is needed. Building the project and running any existing timeout or script-abort tests should confirm the behaviour hasn't changed.